The children's tournament info popup (DhvtNhiDongThongTin) still expects the old dungeon info payload, but the server now sends the newer dungeon info message. When the popup opens with the new message, the type check fails. The registration count and the countdown never fill in, and the popup drops to the fallback 00:00 state. The popup should read the new message so players again see the registered count, the correct button state and the remaining time.

Right now the popup pattern-matches args[0] against DungeonInfoProto. From it, it reads uidPlayerList to update the registration count and remainTimeToEnd to drive the button and the countdown. An end time of zero disables the join button with "Kết thúc". Under 30 seconds disables it with "Sẵn sàng". Otherwise the seconds split into minutes and seconds. Because callers now pass an InfoPhoBanPB, the match never succeeds and all of this is skipped. I'll match on InfoPhoBanPB and read timeRemain instead. The zero check, the below-30 branch and the /60 and %60 split stay as they are.

The count needs care. The new message carries only numberPlayer, an int, not a player list. UpdateNumberDk's signature probably takes a PBInt-style value. Changing it would ripple into other callers, so I'll wrap the number as new PBInt { Value = numberPlayer } and leave the method alone. I still need to check that UpdateNumberDk only reads the count and needs nothing beyond Value. I should also confirm that the code opening this popup really passes InfoPhoBanPB. A test should open the popup with timeRemain at 0, at 29, and at 125, and check for the "Kết thúc", "Sẵn sàng" and 2:05 states. It should also check that numberPlayer shows up as the count.